When a GC-100 device is chosen in the configuration dialog, the Serial and Input group boxes stay usable even if that device has no serial or input connectors. That lets users interact with empty lists. When a saved payload is loaded, the connector, input and general lists can also be out of date for the device being restored, so the saved selection may not be applied. Both should reflect the selected device.

Today comboBoxGC100_SelectedIndexChanged calls BindControls to refill the serial, input and general lists for the chosen device. It then clears the summary, because rebinding sets SelectedIndex and fires handlers that write a summary of the new device's defaults. Nothing disables groupBoxSerial or groupBoxInput, so a device with no serial connectors or no inputs still shows live, empty controls. I'll set each group's Enabled from its combo's Items.Count being greater than 0, right after BindControls in that handler. That way the state follows every device change made through the combo.

In the load path, each branch sets comboBoxGC100.SelectedItem and then picks a connector from the lists: SerialConnectors[address] and comboBoxSerial, the state-change input, or FindStringExact on comboBoxGeneral. That only works if the lists are already bound to that device. The change handler probably does not always run first, for example when the item is already selected, so the lists can be stale. I'll call BindControls explicitly after each SelectedItem assignment rather than depend on the event. If the handler does fire, the lists get bound twice, which costs little. The group enablement stays in the handler, and whether the load path also needs it still needs a look. Tests should cover three things: a device without serial or input connectors disables the matching group, and a device with them enables it. Loading a payload for a serial, input or general event should restore the saved selection on the correct device's lists.